The light aircraft's second attack is meant to make it dash at the player at three times the player's speed until it gets within range. Today the speed boost never takes effect, so the plane drifts in at its normal pace. It should visibly close in fast, then slow back down.

In Attack2 the agent is aimed at the player and its current speed is saved into previous_speed. The speed is then set to the PlayerController's Speed times 3. Once remainingDistance is 10 or less, gun2 fires and stealth is cleared. At the end of the same call the speed is set back to previous_speed no matter what. So the boost is undone before the agent ever moves with it, and the dash does nothing.

I will restore the speed only inside the in-range branch. That means the saved value can't be captured inside Attack2 any more. After the first boost it would save the boosted speed, and the restore would then keep the plane fast. So I'll read the NavMeshAgent's speed once in Start, right after finding the player.

A test should place the player ahead of the plane and check that it has really covered ground toward them. It should also keep the existing checks that the destination is the player's position and that the plane stays in stealth while out of range.